The check for whether a family instance counts as a single-geometry family relies on the instance having a swept profile. This wrongly rejects ordinary families whose geometry is one solid. It should recognise any family whose own geometry holds exactly one solid, so actual-location handling applies to them as well.

Right now ifElementIsASingleGeometryFamily just returns FamilyInstance.HasSweptProfile(). That is narrower than what is wanted: an extrusion-based or other non-swept family made of one solid is treated as not single-geometry, and the location logic that depends on this predicate misbehaves for it. What I actually care about is the shape of the family geometry, so I'll inspect GetOriginalGeometry with a fresh Options object, take the Solid entries, and require exactly one with positive volume.

Filtering on Volume > 0 matters because Revit geometry often carries empty or zero-volume solids, which would otherwise inflate the count. Using original geometry rather than instance geometry avoids cuts and joins changing the answer. Solids nested inside GeometryInstance entries aren't counted this way, which probably needs a look. The new calls need System.Linq for OfType and Count; whether the file already has that still needs checking. Tests should pin down a one-solid non-swept family returning true, a multi-solid family returning false, and zero-volume solids being ignored.